In the wizard's line editing, the recalculation that picks which price routine to run (tapajunts, glass, shutter, mosquito net, finish, assembly, transport, miscellaneous) still compares a line's material type against the wizard's own local list of material kinds. The rest of the wizard is moving to the article classification in Sys.CoreGestor.BLL.Articles. Every material line should be priced by the routine that matches its article classification, including SAI glass and radio-controlled electric shutters, so edited lines get correct prices.

Right now, when a line's value changes, this switch compares sender.TipusMaterial with the MaterialItem.TipusMaterial constants. Tapajunt goes to FillTapajuntPreu. Vidre and Encuniat go to FillVidrePreu. Persiana and Kit go to FillPersianaPreu. Mosquitera, Acabat, Muntatge, Transport and Varis each go to their own Fill routine, always with false and intId_Tarifa. The sibling code is already being moved off MaterialItem. Its TipoCalculo cases become Article.TipoCalculo, and the model-total switch becomes Article.TipusMaterial. Leaving this switch on the old enum would keep two parallel classifications, and they would probably drift apart.

I could keep MaterialItem.TipusMaterial and cast between the two enums, but that keeps the mismatch and hides it. Instead I switch the case labels to Article.TipusMaterial and import Sys.CoreGestor.BLL.Articles. Most members map by name: Vidre, Persiana, Mosquitera, Acabat, Muntatge, Transport, Varis, and Tapajunt to Tapajunts. The two odd ones need a decision. Encuniat has no direct counterpart, and glass of the SAI kind belongs with FillVidrePreu, so VidreSAI takes that slot. Kit likewise becomes PersianaElectricaRadioControlada under FillPersianaPreu. I still need to check that sender.TipusMaterial is typed as Article.TipusMaterial, otherwise these labels will not compile.

Types with no case, such as Model, still match nothing and get no price fill. The surrounding comment says totals are recomputed anyway. A test should check that each handled Article.TipusMaterial value reaches the expected Fill*Preu routine. In particular, VidreSAI should be priced as glass, the radio-controlled shutter as a shutter, and Tapajunts by FillTapajuntPreu.